Settings for the saved language and the saved circuit breaker (LS-Schalter) are read back through the settings string indexer plus a `ToString()` call. Elsewhere the code reads settings through their typed properties. A misspelled key in that indexer is only caught at runtime, and the conversion hides the setting's real type. Some input checks also call `ToString()` on values that are already strings. I want these spots made consistent and simpler, with no change in behaviour. Startup should still restore the language and breaker selection, and empty input fields should still fall back to their defaults.

In three places, `spracheComboBox.FindStringExact` and `ls_SchalterComboBox.FindStringExact` get their argument from `Properties.Settings.Default["spracheComboBox"].ToString()` or the `ls_SchalterComboBox` equivalent. That is the untyped lookup: it goes through a string key and returns object, so it needs the conversion. A few lines away, `Properties.Settings.Default.fuenfzigProzentLast_An_Aus` is already read through its typed property. So the generated settings class probably exposes `spracheComboBox` and `ls_SchalterComboBox` as string properties as well. Before switching, I should confirm those properties exist and are typed as string. Reading through them lets the compiler check the names and removes the cast-like `ToString()`.

The two input checks are simpler. `strtop_Boost` and `stri_Ausloesestrom` are strings. Their conditions test for null first and then call `.ToString().Trim()`. Because `||` short-circuits, the null case never reaches the call, so dropping `ToString()` leaves `Trim()` on the same string with the same result. I'm leaving the surrounding `isNummeric` check and the fallback to `strTop_BoostDefault` or `stri_AusloesestromDefault` as they are. Rewriting the emptiness test with another helper would be a separate decision, not this cleanup.

One edge case is a null stored value. Today the indexer path would throw on `.ToString()`. With the typed property, null would go into `FindStringExact`, which probably just reports no match and gives -1. That still needs a look, because `SelectedIndex` is then set from that result and `Variable.intSprache` feeds `SpracheinstellungLineLengthCalculation`. A test should pin down three things. First, a saved language and a saved breaker are restored to the same combo box indices as before. Second, saving the language and re-reading it produces the same `Variable.intSprache`. Third, empty or whitespace-only boost and tripping-current inputs still fall back to their defaults.